The client tests pin their error codes as bare integers. The delete-refusal tests use 1020, 1021 and 1022, and nothing says which rule each number stands for. If the error code enum is ever renumbered, these tests break without a clear reason, or they keep passing for the wrong reason. Only one check covers the restricted user with no client rights, and it only tries creating a client. The profit search and the business-intelligence contact chart can also be reached by that user, and nothing checks that they are refused. The tests should name the codes they expect and cover those routes as well.

Right now GroupWithChildrenIsNotDeleted takes an int errorCode from its InlineData rows and compares it straight against response.Fault.ErrorCode. The three values 1020, 1021 and 1022 have no link to the server's error definitions in the test. A reader has to guess that 1020 means a child still exists, 1021 means a child location and 1022 means a business contact. I want the rows to say what they mean, so I'll use CommonErrorCodesEnum from DorviFen.Common.DTO.Exceptions: ClientChildExistsError, ClientChildLocationExistsError and ClientContactExistsError. Enum values are compile-time constants, so xUnit accepts them in InlineData. The parameter type becomes the enum, and the assertion casts it to int, because the fault still carries an int. I'm assuming the enum members map to exactly those numbers. I should check the enum definition before trusting that the mapping holds.

I could define local constants in the test class instead. That would only copy the server's numbering, and it would drift the same way the literals do. Using the shared enum ties the test to the single source. I'm leaving the other error-code theory around line 368 and the 3003 check alone for now. Changing them is a separate step, and I'd need to check which enum members they map to first.

The functional-rights check is a single Fact, UserWithoutClientRightsCannotCreateClients, which posts a ClientDTO to "Client/" as USER1 and expects Unauthorized with 3003. I'll turn it into a theory over paths. The paths are "Client/", the BusinessOpportunityProfit "where" search with sortField, pageNumber and pageSize in the query, and "BusinessIntelligence/Contacts/Daily". The new BusinessIntelligenceTests class exercises those chart endpoints as admin. This test makes sure the restricted user hits the rights check on one of them.

Each route needs a body that would pass deserialization, so the refusal comes from the rights check and not from a model-binding failure. Create gets the ClientDTO as before. The chart route gets a ContactChartDTO with users, a contact type and a one-day period. The where search gets a plain "Id = 1" string as its filter. I choose the body by the path, with "Client/" first and the "Business" prefix next. The profit search begins with "Client/" but isn't equal to it, so it correctly falls through to the string case.

The tests should pin two things. First, the delete refusals still return BadRequest with the named codes and leave the parent in place. Second, every one of the three routes answers the rights-less user with Unauthorized and 3003, never success or some other failure. The file also needs the Exceptions namespace import. I should confirm that List and DateTime already resolve through the existing usings.